Across the trip and other list item views, the code that applies ItemStyleClass to OuterContainer is cluttered: a string is passed through Convert.ToString, and the property is registered with a long trail of explicit null arguments. It should read simply, and behave the same for normal class names.

Today UpdateOuterContainerStyle replaces OuterContainer.StyleClass with a one-entry list built from Convert.ToString(ItemStyleClass). ItemStyleClass is already a string, so the call does nothing for any real value. It has no effect even on null, since the string overload returns null unchanged, yet the comments in several views exist mainly to claim it turns null into an empty string. The ItemStyleClassProperty registration also spells out trailing null arguments that BindableProperty.Create already defaults. I will put ItemStyleClass into the list directly, drop the trailing nulls, and shorten the comments to what still holds: the list is replaced and never appended to. The same method appears in several sibling views, so I will change them all to keep them consistent.

The edge case is null. The default is "flow-list-view-item", but a binding could still push null, and the list would then hold a null entry, just as it does today. I still need to check how StyleClass handles that. Tests should confirm that the default class is applied at construction, that a change replaces the earlier class, and what happens when the value is null.